When saving refrigerants fails, the grid reloads from the database and wipes the edits that did not save, so the user cannot fix and retry them. Also, deleting a refrigerant can check the wrong row when deciding whether a built-in (Base) refrigerant is protected.

After a save, the method refreshes `_bellatorRefregerants` only in the else branch, which is probably the clean-save path. But `InitDataSource()` and `BIndGridAvailableRefrigerants()` run after the if/else either way. So when the save fails, the grid is rebuilt from what is stored, and the user's failed edits disappear. The existing comment even says so. I will move both calls into the else branch, after `RefreshCollection()`, so only a clean save reloads from the database. On failure the grid keeps its rows for correction. I still need to check that the failure branch leaves the grid in a usable state by itself.

In the delete handler guarded by `_isRecordeDel`, the Base check reads `gridAvailableRefrigerants.CurrencyManager.Current`. That is the grid's current position, not necessarily the record being deleted, for example when several rows are selected. Reading `e.Record.GetData()` ties the check to each record actually being deleted. A test should pin down two things: a multi-row delete that includes a Base refrigerant is cancelled for that record, and a failed save keeps the edited values in the grid.